After the garage's rewarded ad is watched through to the end, the player returns to the garage, but the speed stat display for the selected car does not move to its next step. The shown stats should reflect the reward right away, both on the first car and on a car selected later.

The garage tests already cover the ad flow. With ADS_RESULT set to "Finished", clicking GarageSelect.showADS and then GarageSelect.returnAfterADS brings back UIGarage and hides UIADSReward. What they never check is the stat display. The UISpeedStats entries are driven by Animators, and after the reward nothing probably tells them to enter their upgraded state. So the reward is either applied without updating the UI, or not applied to the visible car at all. I have to trace what returnAfterADS does with the speed stat and make it drive the matching Animator state. I'll fix that path rather than refresh the whole garage, so the rest of the screen stays as it is.

The tests should assert on the Animator's stateName and expect "StatPoint1". For the default car that is UISpeedStats[0]. For WingLander2200, selected in the car-switch test, it is UISpeedStats[1], which catches a reward that always lands on the first car. This relies on the test Animator exposing stateName, and that still needs a look.